The option menu's drawing code holds the five setting percentages (BGM volume, SE volume, controller vibration, camera quake effect, background brightness) in locals named num2 through num6. From those names alone a reader cannot tell which value indexes chr_number2 or feeds drawarrow without tracing each one back to the line where it is set. That makes the block easy to misread and easy to break when a row is added or reordered. Each value's name should say which setting it holds. The menu must keep drawing and behaving exactly as it does now.

In the option menu draw block, each saveData field (volume_bgm, volume_se, vibration, camerafx, bgbright) is multiplied by 100f and truncated to int. The results go into num2, num3, num4, num5 and num6. Each one is then used twice: as the index into stg.chr_number2 to draw the value next to its label, and as the argument to drawarrow when optioncursor is on the matching OPTIONMENU entry. A neighbouring local, num, is the row counter that moves down by myspace, so "num" means a row while "num2" to "num6" mean percentages. That clash is the main source of confusion.

My plan is to give each percentage a name that pairs the setting with the unit: bgmpercent, sepercent, vibrationpercent, camerafxpercent and bgbrightpercent. I'll leave num alone. It really is a running row counter, and the comment above already explains the scale-by-100 indexing. I considered indexing chr_number2 inline with the multiplied value and dropping the locals, but each value is needed twice, once for the text and once for the arrow. Inlining would repeat the cast and the multiply in two places, which is worse than naming the value once.

While I'm editing those drawfont calls, I'll also drop the explicit (float) casts on the Vector2 arguments in the value-drawing lines. optionposx, optionvaluex, optionposy, num and myspace are integer arithmetic, and C# converts int to float implicitly when calling the Vector2(float, float) constructor. The old code cast the whole sum after the integer addition, so the resulting coordinates are the same. The label lines and the "%" glyph line keep their casts; I only touch the lines that already change because of the renamed index. The -12 offset on the brightness value stays, so the number and the "%" glyph still share the anchor described in the comment.

The edge cases concern the indexing, not the rename. The comment says a value of exactly 1.0 gives index 100. Each stored value must stay within what chr_number2's length allows once multiplied by 100. The truncating int cast is unchanged, so if a saved value drifts slightly below a step because of float error, it still rounds down as before. I'm not changing clamping or rounding here; doing that would be a behaviour change and belongs in its own edit. The calls to drawarrow keep the same argument per cursor case, so arrow placement is unaffected.

Nothing outside this block should need changes. The five names are locals declared and used only here, and I should check that none of the new names collides with an existing field or local elsewhere in the method. The later exoption drawing may also use numbered locals. I'll look to see whether it reads any of num2 through num6 after this point, because if it does, the rename has to follow into those uses.

There's little to test, since the behaviour should be identical. Worth pinning down: the method compiles with no unresolved leftover num2 to num6, and the option screen shows the same digits and arrow positions for a few saveData values, such as 0, 0.75 and 1.0, before and after. The brightness row should still show its "%" glyph aligned next to the number.